The code that collects class source files and network paths in the Lasal generator is hard to read. It has casts that do nothing, a path string built in an odd way, and a string path variable whose `s32` prefix suggests a 32-bit integer. I want this code tidied so its intent is obvious at a glance, with no change in behaviour. The generated file index and network path list must stay exactly as they are.

When the project is scanned, each class source found is stored in `m_FileDict` under its short name, with an explicit cast to `CSourceFileBase`. In the class-list branch, `source` is declared as `CSourceFile`. That is probably a subclass of `CSourceFileBase`, so the cast is an upcast the compiler already does. In the earlier branch `source` is probably already a compatible type as well. The network branch strips the leading `.\` with `Replace(@"." + @"\", "\\")`. That concatenation gives exactly the literal `@".\"`, so writing the literal directly reads better and means the same thing. The class path is held in `s32Path`, a String. Under the Hungarian-style prefixes the rest of the code uses (`strClass`, `strNetworkFile`), `s32` says integer, which misleads anyone reading it, so I rename it to `strClassPath` everywhere it is used, including the `IsExcluded` check, the `CSourceFile` constructor and the error message.

I am not changing any logic. Duplicate class names still overwrite, as the existing comment says, and exclusion still runs before the source is built. This fits the wider naming cleanup going on in related files, such as the JUnit path field and the Lasal id variables. A test should check that, for a sample project, the dictionary keys and file paths and the network path list are the same as before, including a network entry that starts with `.\`.